On the consul screen, the hero information window's left button only steps to the previous hero in the consul list. The tutorial treats that left button as its buy button, so a hero cannot be recruited from it. The left button should recruit the selected hero, or put the hero in the party if it is already owned, so that the tutorial's recruit step works.

Right now LeftButtonClicked calls ShowNeighbourCharacter(-1), just like the right button does the other way. The tutorial points at "Button_Left" and expects a purchase when it is tapped, so its step cannot move forward. The ConsulController already has PurchaseHero and AddHeroToParty, and both act on SelectedCharacterId. So the left button can decide between them by checking whether LegendaryTeam.Instance.Heroes already contains that id. An owned hero goes into the party and an unowned one gets bought. That avoids trying to buy a hero twice.

Stepping backwards through the list is lost from this window, and only the right button still steps. I update the class summary to say so. The scene setup also has to change. The slider figures should call SliderMenuItemSelected on tap, so the centred figure opens this window. The left button object needs to be named "Button_Left" so the tutorial can find it. A test should check both cases: an unowned selected hero calls PurchaseHero, and an owned one calls AddHeroToParty. It should also check that the selection is not changed either way.